The DNS resolver code calls its peer-host accessors through opaque names like _fkh and _kgd. They are hard to read and maintain, and readers cannot tell what they return or set. These calls should use descriptive names, with no change to behaviour.

Today the resolver's Connect method logs the target server and sets the TCP connection's remote host by calling _fkh(). The query-sending path reads the server the same way, through resolver._fkh(), before it prefixes the query with its two-byte length. The public GetServer/SetServer wrappers elsewhere delegate to _fkh and _kgd. So _fkh is plainly the getter for the peer host, and _kgd is its setter. I am renaming them to GetPeerHost and SetPeerHost so they pair naturally with the existing GetRemotePort. I am not inlining a field, because subclasses and wrappers probably depend on the accessor.

This is a pure rename, so every call site across the project has to move together, including the declarations and the related _wlb → ConnectTo rename in the connection setup. Any missed reference would fail to compile. A test should check that GetServer still returns what SetServer stored and that Connect targets that host and port.